The construction save/reload test covers only the wood foundation and the stages of a single house. Every foundation kind and every buildable part with a prefab should be built, saved and reloaded, so that a broken prefab or id mapping fails the test instead of surfacing in play.

The test helper class builds single items by name through FactoryManager.ItemHolderFactory.GetItem. It has no way to list every item class in the game, so a test can only name items by hand and misses any that are added later. I want a generic helper that scans the assembly of T for concrete types assignable to T that have a parameterless constructor. It creates one instance of each, filters them with a caller-supplied predicate, and orders them by Name so the test's indices stay stable. The construction test can then take every ConstructionItem with a non-empty ConstructionPrefab.

Reflection is better than a hand-kept list because the list would fall out of date. Abstract types and types without a default constructor have to be skipped, or Activator.CreateInstance throws. A class whose constructor fails would still throw, and I probably want that as a loud failure. The test should check that the foundation ids after reload come out in the order they were built, and that each stage past the house's first ones carries the right item id.